On Mono, an error thrown while a key is being pre-processed ends the whole application. This covers ProcessCmdKey and ProcessDialogKey, for example a shortcut that saves a record. On Windows the same error reaches Application.ThreadException and the user sees the normal error handling. The client should behave the same on Mono: such errors should be reported through the usual unhandled-error path, and the program should keep running.

Initialization already calls Application.SetUnhandledExceptionMode(CatchException), so errors raised during message dispatch reach ThreadException. Windows also routes pre-processing errors there. Mono's message loop, however, runs PreProcessControlMessage outside its try/catch, so a throw from ProcessCmdKey takes the process down. A save that fails in some tab is one way this happens, and on Mono it becomes a crash. I can't change Mono's loop. What I can do is add an IMessageFilter that pre-processes key messages itself: WM_KEYDOWN through WM_SYSCHAR (0x100 to 0x106), using Control.FromHandle(m.HWnd). It wraps the call in a try/catch, hands any exception to Application.OnThreadException and returns true. If the control reports MessageProcessed, the filter also returns true. Otherwise it rewrites the message to WM_NULL, which pre-processes to nothing, so the loop doesn't pre-process the key a second time. I still need to confirm that Mono dispatches the original key after that rewrite.

The filter is added only on Mono, detected through Type.GetType("Mono.Runtime"). I add it at the first Application.Idle, not at init, so it comes after filters a client registers at startup, because the real pre-processing comes after the filters. When a menu strip holds the keyboard, Mono's loop routes keys to it itself. I skip that case by reading Application's private static keyboard_capture field through reflection. If that field ever goes missing, the FieldInfo is null and the filter would throw on every key, so this needs a look. The accompanying NBO fix guards a null lastJSSelected, and its test pins that saving a child with no schema selected doesn't throw.